In the servant equipment main window, the equipment list filter still shows gear that has one star, one upgrade level or a single point of upgrade exp. That gear has already been invested in and should not be offered as a cheap selectable item. Only gear with no star, no upgrade level and no upgrade exp should appear. GoldCost and strength keep their current limits.

When onlyItem is false, the list builder walks the equipment dictionary and skips any entry that fails a set of checks. Right now the checks for StarLevel, UpgradeLevel and UpgradeExp all use "> 1". That lets through equipment with a value of exactly 1. The inline comments say these fields mean "already starred" or "already advanced", and a value of 1 means exactly that, so "> 1" is off by one. I will change those three comparisons to "> 0". I will leave the GoldCost and strength checks at "> 1" and keep the unworn and rank-below-4 rules as they are, because the task only concerns the upgrade state. I am not trying to make this list match GetStarUpEquipList. That method probably uses "> 0" for GoldCost, so after this change the two lists will still accept different gear. The block comment above the loop currently describes all five thresholds as "> 1", so it needs rewriting to say exactly which fields must be zero and that GoldCost is where the two lists differ.

A test should build equipment that passes every other check and set each of StarLevel, UpgradeLevel and UpgradeExp to 1 in turn. Each one should be excluded, while equipment with all three at 0 is included. A second case should hold GoldCost and strength at 1 and confirm that such equipment is still accepted.